When the server rotates to an arena whose file sets its own team count (a three-team CTF arena, for example), the round should use that arena's team count. It does not. The server keeps using the count from its startup options, which usually just repeats the default taken from the starting arena. So the round is set up with the wrong number of teams, and several places disagree: joining players are clamped to the wrong team range, the join accept sends the wrong count, and so do the session info and the advertised listing tag. The live game's team count should hold everywhere.

Today the team count is read straight from _o.CtfTeams in four places. The first is the seat clamp in the join handler, which limits a requested team to between 1 and Math.Max(2, _o.CtfTeams). The second is the JoinAccept sent to the client. The third is the session description record. The fourth is the I26SessionTag written into the AnetGame listing. None of these look at the game actually running. For the game kind, the code already does the right thing: it prefers Host.Game?.Rules.Kind, or rules?.Kind in the accept, and falls back to _o.Kind. The team count never got that treatment, so after a rotation the kind can follow the arena while the team count stays stuck at the option.

The root cause is in MeleeHost. There, ServerOptions.KindOf(path) already returns the file's team count, but the result is thrown away with a discard. MeleeRules.CtfTeams is simply set to o.CtfTeams. I'll keep fileTeams and decide with the same rule the kind uses. If o.CtfTeams equals ServerOptions.KindOf(o.Arena).Teams, it is only the starting arena's default, so the rotated arena's own count wins. Otherwise the operator chose a count on purpose and it stays. Comparing against the starting arena's value is the only way to tell a default from a choice, because the options don't record whether the value was set explicitly. One edge: if an operator explicitly picks exactly the starting arena's count, it gets treated as a default and the arena's count takes over. That is the same trade-off the kind rule already makes.

Once Rules.CtfTeams is correct, the server should read it instead of the option, in the same form as the kind. The seat clamp uses Host.Game?.Rules.CtfTeams ?? _o.CtfTeams inside the Math.Max(2, …). The session record and the I26SessionTag use the same expression, so the listing matches the running round. The JoinAccept already has a local rules value that it uses for RespawnDelay and Kind, so it uses rules?.CtfTeams ?? _o.CtfTeams, cast to byte as before. Keeping the fallback to _o.CtfTeams covers the moments when no game exists yet, such as the lobby or between rounds.

I could instead overwrite _o.CtfTeams at each rotation. But the options are a record and should stay the operator's intent. Mutating them would also break the default-versus-choice comparison in MeleeHost on the next rotation. Reading the live rules keeps one source of truth per round.

Other things to watch. The clamp still forces a floor of 2, so a bad arena value of 0 or 1 can't collapse team selection. The byte casts are unchanged. The team-play condition on the clamp still checks _o.TeamPlay or Kind == Ctf, which is fine. I should probably also check whether any other place reads _o.CtfTeams for in-round logic, such as scoring, bot team assignment, or the other team-count readers in this server. The four I know of are the ones here.

For a test, I'll sit beside the existing rotation test, which asserts that a combat arena rotated in plays as DeathMatch. I'll copy a test arena into ADDON under a .cf3 name. That gives a three-team arena without a new fixture, assuming KindOf derives three teams from the name. Then I'll build a MeleeHost with the c01.cf2 options for it and assert that Game.Rules.CtfTeams is 3. That pins the MeleeHost decision. The server-side reads follow from it directly.